The RedShift SQL parser's partial source files do not agree on the names they use for shared parser settings. This file checks a recovery mode and a node visibility state whose names don't match the ones the rest of the RedShift parsers are settling on. It also imports an Antlr namespace the code doesn't need, and it lacks a shared set of imports. The file should build cleanly next to its sibling parser files. It should recover from syntax errors in the same mode as they do, and it should create its statement node with the same visibility, so that completion and error tolerance behave the same across RedShift statements.

This partial class of RedShiftSqlParser repeats one pattern across many rules. When an optional element's lookahead doesn't match, it calls ConfirmLookAheadTokens(-1, true), but only if recoveryMode equals SyntaxErrorRecoveryMode.Disguise. Each rule's finally block clears synpredHelper when backtracking is 0, under the same Disguise condition. A SourceChangedException raised there is swallowed. One rule resets EditionLimits and opens its node with CreateNode(2, false, VisibilityState.Default). It then closes that node in its finally block.

The problem is naming drift. The sibling files that change alongside this one each use their own recovery mode in the same spots: DelayPreview, Greedy, LinearSync. They also use their own visibility value in CreateNode: Always, Normal, Undefined. All of them are being moved to SyntaxErrorRecoveryMode.Full and VisibilityState.Visible. If this file keeps Disguise and Default, it either fails to compile against the enums the rest of the parsers use, or it silently skips lookahead confirmation and synpred cleanup in the mode the editor actually runs. Either outcome is wrong.

I'll change every recoveryMode comparison in the file to SyntaxErrorRecoveryMode.Full. That covers both the else-if branches before ConfirmLookAheadTokens and the finally-block synpredHelper.Clear calls. I'll also change the node visibility to VisibilityState.Visible. I won't touch anything else in these rules. The lookahead tests, the alt numbers, the backtracking == 0 guard, the swallowed SourceChangedException, the EditionLimits reset and the CloseNode(false) in finally all stay exactly as they are. That keeps the behaviour change limited to which mode turns on recovery. I considered a helper or a per-file constant for the mode, but these generated-style rules are written inline, and the sibling files keep the comparison inline too. Matching them keeps the files easy to compare side by side.

For imports, I'll drop `using Antlr;`. Nothing in this file appears to need it, and I would rather not depend on that namespace resolving. I'll add the same single-line block of using directives the other RedShift files are getting. It brings in Devart.DbForge.LanguageService.PgSql, where PgSqlParserBase probably lives, along with SqlComplete, DeclarationRepository, Devart.Shell and the Antlr.Runtime namespaces. Several of these already appear on later lines, such as System and Antlr.Runtime. The duplicates should only cause compiler warnings, not errors, but I'll confirm the build output treats them that way. This file shows no namespace block of its own, unlike some siblings that are losing theirs, so there is nothing to unwrap here.

One edge case is the comments. They still describe the behaviour as "Disguise recovery mode", and after this change the checks will mean Full. They need a look so they don't mislead the next reader. The other edge case is backtracking: the Clear call must still run only at the outermost level. Otherwise a speculative attempt would discard predicate results its caller still needs, and keeping the guard unchanged preserves that. The other sibling files and the files not listed here probably need the same treatment and should be checked for leftover old enum names.

A test should build the RedShift parser project and parse statements that omit an optional clause while recovery mode is Full. It should assert that ConfirmLookAheadTokens runs and that synpred results are cleared once parsing returns to backtracking level 0. In a non-Full mode, neither should happen. It should also check that the assignment-list statement yields a node marked Visible, and that the node tree stays balanced when the statement fails to parse. Finally, it should confirm that EditionLimits starts false for each statement.